A wave group's DelayFromPrevious is saved to level XML using the machine's locale and parsed the same way. A level saved on a machine where the decimal mark is a comma, such as German, therefore loads with the wrong delay on a machine that uses a point. Saved delays should read back exactly, whatever the locale of the machine that saves or loads the file.

Today the serializer writes the delay with wg.DelayFromPrevious.ToString() and the reader calls the plain float.TryParse. Both use the current culture. On a de-DE machine 2.5 becomes "2,5". An en-US reader does not parse that as 2.5, so the delay comes back wrong or silently falls to a default, because the TryParse result is ignored. The comment in that spot even describes this same-culture assumption. I will make both sides use CultureInfo.InvariantCulture, passing NumberStyles.Float when parsing, and fix the comment so it no longer claims the current culture is used. Parsing with a fallback that tries the current culture when the invariant parse fails is possible, but it is ambiguous with group separators, and one fixed format on both sides is cleaner. Existing files saved in a comma locale may still need a look. The int attributes do not hold decimals, so I leave them alone.

The same problem probably exists elsewhere. GroundUnitObjective's CraftPostion is written with Vector3.ToString, which is also culture-dependent, and it needs the invariant treatment too. The test should set DelayFromPrevious to 2.5, write under de-DE, read under en-US, assert 2.5 comes back, and restore the original culture in a finally block.